The delay measurement code has three small defects. The "no result" sentinel is a hand-typed number that is only close to the largest single-precision value. The compressed display array can end up sized one point too large. Stored cross-correlation curve files are named with a 12-hour clock, so morning and afternoon runs can collide. Each should behave exactly as intended.

`NaN` is a hand-written literal, 3.402823466385E+38, meant to be the single-precision maximum. As a Double it is not exactly `Single.MaxValue`. Any value that probably comes from a Single maximum somewhere else would then compare as not below the sentinel. Writing it as `Single.MaxValue` makes the intent exact. For the display curve, the size comes from `Math.Round(CInt(PointCount / CompressionFactor))`. `CInt` already rounds to nearest, so the `Math.Round` does nothing. Worse, a quotient with a fraction above .5 rounds up. That gives one slot the fill loop probably never reaches, and it keeps the -10^20 placeholder. Integer division (`\`) floors, so 16384 \ 54 still gives the 303 points the comment promises, and every slot gets filled.

The curve file name uses "hhmmss", which is a 12-hour clock. A run at 1 pm and one at 1 am on the same day get the same name. The `File.Exists`/`File.Delete` step then silently overwrites the earlier curve. "HHmmss" fixes this. A test should run a series with curve storing on and check that one distinct file is kept per run. It should also check that the single-measurement curve has its full length and that the shown delay is accepted within the resolution.